Assigning a new document to this data object's Document property leaves the old document's handlers attached and stacks new ones, so events fire on stale or duplicate subscriptions. Reassignment should cleanly switch subscriptions, and the object should also react when a document resumes events.

Today the Document setter takes one of two paths. If a document is already set and the value is null, it unsubscribes OnAdded, OnRemoved and OnReplaced but keeps the old reference. In every other case it stores the value, rebuilds the delegates and subscribes them. That means swapping one document for another never detaches from the first, and assigning the same document again adds duplicate handlers. The comment above the setter says exactly this.

I'll split the logic into two independent steps. First, if a document exists, detach from it. Second, if the value is non-null, attach to the new one. Null still only unsubscribes and leaves _Document pointing at the old instance, since the store sits inside the non-null branch. I'll also hook OnEventsResumed to Document_OnEventsResumed alongside the others, and detach it symmetrically. That handler's signature still needs checking against the event. Reassigning the same instance now ends with exactly one subscription, because the old delegates are removed before new ones are created. Tests should cover several cases: swapping documents, where events from the first no longer reach this object; assigning the same document twice, where each handler runs once; setting null, where nothing fires; and resuming events, which calls the new handler.